The chart settings summary for the technical charts is assembled by looking each chart up under an indicator-specific name: DRADVIEW, DMS1VIEW, DMS2VIEW, RMS1VIEW, RMS2VIEW, PHMVIEW, RSIVIEW and DMVIEW. The tech chart panes are now identified by generic slot names. The summary text should describe all eight tech chart slots under those slot identifiers, so the display stays correct regardless of which indicator is assigned to each slot.

Right now the display-text builder calls BuildTextDisplayStringForStdChart and then BuildTextDisplayStringForTechChart eight times. Each tech chart call passes a hard-coded indicator view key, from "DRADVIEW" through "DMVIEW". Whatever that method does with the key, it assumes each tech pane is tied to one fixed indicator. If the panes are now keyed by slot, those indicator keys probably no longer match anything. Then the tech chart parts of chartOtherSetting.DisplayText would be wrong or empty. I'll switch the eight calls to the slot identifiers "Tech1" through "Tech8", in the same order, so the output keeps its eight-entry structure.

I'm keeping eight explicit calls rather than looping over a count. The slot count is fixed at eight here, and explicit calls keep this site easy to compare with the rest of the code. I still need to check that BuildTextDisplayStringForTechChart and the settings or configuration lookups it relies on accept the "TechN" keys. Any resource strings or saved settings keyed by the old view names also need a look. A test should confirm that DisplayText contains a section for each of Tech1–Tech8 in order. It should also confirm that HideTechCharts still follows _isHideAllTechChart.